When a DT file is attached to a reserved customs-warehouse expense, its registration number has to be read from the file and split into customs office, date and number. Today nothing does this. If the file is unreadable or has no number, the user needs a clear reason, and the import must not stop.

The class already holds static helpers for attaching DT data, but none of them takes a file attached to a customs-warehouse expense and gets its registration number out. The XD3 reader can load the file and return the number through GetRegNum with TO, Date and Num. I'll wrap that in a static method. It returns a tuple of customs office code, event date and number, and it reports a failure through a ref errorMessage instead of throwing. That matches how the rest of the attach flow reports problems, and the caller can show the message. A number only counts as usable when all three parts are present. A blank TO, a blank Num, or a default Date counts as missing and gives a fixed Russian message.

Exceptions from loading go into errorMessage as well. The text parts are trimmed, and the date is cut to its day. The document parameter is probably there for callers that will fill in the expense's header later, and how they use it still needs a look. Tests should cover: a valid file, which gives trimmed parts; each missing part, which gives the message and nulls; and an unreadable file, which puts the exception text in errorMessage.